The Part 001 (Game) test class only covers the SQLite config driver and the threaded file system. The other pieces of that part have no tests at all: loading the app settings file, the per-user config file, the frame-driven timers, and the TCP link that passes server replies on to the hot-update code. Regressions there only show up when the game runs. I want each of them covered under the test engine. The file-system test also should not shut down the shared file-system instance, because other tests in the same run still depend on it.

The class has a config-driver test and a file-system test. The file-system test wraps its body in try/finally and calls `fs.Shutdown()` on `FileSystem.instance`. That instance is a process-wide singleton. Shutting it down in one test can leave it unusable for any later test in the same run that touches it. I still need to check whether `Shutdown` can be undone, or whether `TestEngine` teardown already cleans up the worker thread. Either way, a single test should not decide the lifetime of a shared instance, so I'm removing the try/finally and keeping the assertions as they are.

For `AppConst.Init`, I clear `loginHost` and `loginPort` first. If I don't, a value set earlier in the run could make the test pass even when nothing was read. Then I check that the login host and port, `IS_DEV`, the version and download URLs, and `WkVersion` match what the test engine's app settings provide. This pins down that a test build points at the local test hosts and not at real servers.

`ConfigHandler` has a save-batching flag. Its third `WriteValue` argument appears to mean "more writes are coming". So the test opens a missing file and expects `Open` to return false. It writes once with the flag set and asserts the file still doesn't exist. It writes again with the flag cleared, so the file should be saved on that last write of the run. A second handler then reopens the file and must read both values back as strings. A missing key must return the supplied default. The two points that matter are that the deferred write really is deferred and that the final write really flushes.

`TimerManager` is a component, so it only ticks through the engine's frame loop. I create one one-shot real-time timer and one repeating timer, both at 0.1s, and run frames until the repeating one has fired three times, within a 120-frame cap. By then the one-shot must have fired exactly once. After `RemoveTimer`, 30 more frames must not change the count. That covers the "stops when removed" edge case, which is easy to break if removal during iteration is deferred wrongly.

The TCP link test is the largest. I use a loopback `TcpListener` on port 0 so the tests can't collide on a fixed port. On a "Boot" object I attach `ILCodeHelper` and `NetworkManager`, because replies are probably routed through them. `Gm_SocketClient` connects, and I wait until `netStatus` is OK. The frame I build has a payload-length int at offset 0, the message ID at offset 4, and then the payload. `WriteMessage` must put exactly those bytes on the wire. I read them fully on the server side, since a single `Read` may return fewer bytes. Then the server echoes the frame back. The client must decode it into a `RecvMsg` in `ILParams.ms_SysParamList` with ID 42 and only the payload bytes, with the header stripped. Finally, closing the server socket must move `netStatus` away from OK. That way a dropped connection is noticed and not silently ignored.

For cleanup, the socket test closes the client and stops the listener in a finally block so a failed assertion doesn't leak a port or a reader thread. The other tests rely on `TestEngine` disposal. The class summary needs rewording to list the settings files, timers and TCP link. No production code has to change for any of this.